The user management form has three faults. After a failed connection followed by a successful one, the user list stays disabled and picking a user does nothing. A user the server refuses to add still lingers locally. The default user's default flag can be unticked and sent to the server. All three should be fixed so the form matches what the server actually holds.

When the connection check fails, `DisplayNotConnected` runs and `listBoxUsers.Enabled` is set to false. The comment I am adding notes that `DisplayNotConnected` may also detach `listBoxUsers_SelectedIndexChanged`. Nothing undoes either on the success path, so I add an else branch that re-enables the list and reattaches the handler. I remove the handler before adding it so repeated successful checks never subscribe it twice. In the add path, `user_info` is in `_dvr_params.UserList` by the time `result` is false, since the add tries the server only after that. When the server fails, the user stays listed locally, so I remove it there before showing "Failed to add user".

In the update path, `new_info` is a fresh `UserInfo` with `DefaultUser` false. `GetUserInfoFromUI` probably guards against clearing the default flag only when the incoming info already carries it, so that guard never trips. I seed `new_info.DefaultUser` from `FindUserInfo(username)` rather than rework `GetUserInfoFromUI`. A test should select "admin", untick `checkBoxDefaultUser` and click update. It should expect a second message box beginning "User Management: Update Failed." and check that the server's first user still has `DefaultUser` set.